When a grid cell shows an SVG icon, the custom-draw handler builds a new bitmap on every paint and never frees it. Scrolling or repainting therefore leaks GDI and memory resources. Bitmaps created for a single paint should be released once drawing finishes.

In the cell custom-draw handler, `image` comes from one of two places. In the SVG branches it is created fresh through `WelveRia.ImageHelper.FromSvgImage(vSvgImage).ToBitmap()`. Otherwise it probably comes from an existing source, such as an image already held in the data or a shared resource. After drawing, the handler sets `y.Handled = true` but never disposes anything. Every paint of an SVG cell therefore leaves behind a `Bitmap`, and those add up quickly because custom draw fires on every repaint.

Disposing `image` whenever it is non-null would be wrong, because the non-SVG path may hand back an image that the caller still owns. So I track ownership with a local flag that is set only where the bitmap is created, and I dispose after painting, inside the same block that sets `Handled`. That block appears to be the only path where `image` is used. Still, I need to confirm that an SVG bitmap can't be created and then skip that block, and that no exception path between creation and drawing matters. A try/finally would guard that. A test should check that repeated paints of SVG cells keep the GDI object count steady and that non-SVG images stay usable after drawing.